The interop wrappers for the measure tool, like the isolate tool, element and graphics wrappers, reach their native entry points through a global class called Module1. The name says nothing about what the class holds, and it couples every wrapper to that one global type. The native entry points should be reached through a clearly named holder of native functions, used the same way across all interop wrappers. Callers must see no difference: the same native calls with the same arguments and the same lifetime handling. This keeps the interop layer readable and consistent while it is reorganised.

Each public member of the measure tool wrapper follows a fixed pattern. It runs NativeHandleImpl.RuntimeChecks, gets the native LcOpMeasureTool pointer through NativeHandleImpl.GetHandle, and calls an opaquely named entry point on Module1: tmy, tmx, tmw, tmv or tmu. It then calls GC.KeepAlive on the wrapper and on any argument. tmy returns a native ValueType that is cast straight to the managed enum. tmv takes the managed lock enum cast to LcOpMeasureTool.MeasureAlong. tmu is called from two members, once with a literal true and once with the caller's with_safe_redraw flag.

What I need is to have every wrapper resolve native entry points through one class named for what it holds, NativeFunctions, and to stop depending on the global Module1. The isolate tool wrapper, the element static helpers and LcVwGraphics are being moved to NativeFunctions in the same way. LcVwGraphics also changes its base to Autodesk.Pelvotor.Api.NativeHandle. So this file has to follow, or the interop layer ends up split between two conventions.

The code suggests two approaches. One is to keep Module1 and add a forwarding alias. The other is to rename the call sites. Forwarding would keep the old name alive and add an extra hop on every native call. A direct rename is mechanical and touches only the receiver of each call. In this file I leave the entry point names, the argument order, the enum casts and the literal true passed to tmu exactly as they are. The two enum casts rely on the managed and native enums keeping the same numeric values, and the existing comments say so. The rename does not touch that, so those comments still hold.

Edge cases are few because behaviour must not change. RuntimeChecks keeps its current flag for each member, true for the getters and the lock setter and false for the two tmu calls. The KeepAlive calls stay after each native call, so the wrapper cannot be collected while its pointer is in use. Other files probably still call Module1, and the whole project needs a search so that no reference is left and nothing breaks the build. I also need to check that NativeFunctions declares tmy, tmx, tmw, tmv and tmu with signatures that match the current ones, including the bool return marshalling for tmx and tmw and the ValueType return for tmy.

A test should pin down that each measure tool member still reaches the same native entry point with the same arguments. The getter should return the enum value that maps to the native one. The lock setter should set the native MeasureAlong value, and a later read should report it. Both tmu overloads should pass their flag through, true for the parameterless one and the caller's value for the other. A build that compiles with no Module1 references left is the main check that the move is complete.